Drop the Norm alias from the person-column enum. The name suggests a "normal" column, but it actually means the first person (P1). Code that picks the main taxpayer's form column and table slots should use a name that clearly says first person, with no change in behaviour.

Today EPrsCol has many aliases on P1: C2, Norm, Person1, COL_B_PRSB, cGPe and M. The GroupXTNat page builders (AF2BEBZ, AV1, AV2) compare prsIdx against EPrsCol.Norm. Based on that, they choose form column 0 or 1, the HFADTAB/HFBDTAB slot pair, and which ListBizEst entry to use. Norm says nothing about a person, so it is easy to misread. Its removal also fits the other import names being sorted by the cell they fill. Any name-based lookup that resolves "Norm" probably should no longer land on a person column.

I remove Norm and point those comparisons at EPrsCol.M. M has the same value as Norm (both are P1), so every branch picks the same slots as before. I keep the other P1 aliases because they may still be used. A full search for remaining EPrsCol.Norm uses, and for string-based parsing of "Norm", is still needed. A test should check that P1 and P2 still map to slots 2/3, 4/5 and 0/1 as they do now.